Two things go wrong when a claim report is filled from a Word template. Placeholders such as {{name}} are replaced only when they sit in the main body. The same tags in page headers or footers, or in text boxes placed inside them, are left untouched in the output. Also, when several cells in a table row are marked #DELETE#, not all of them reliably get removed. Reports should have every tag filled wherever it sits in the template, and every marked cell except the last one in its row should be removed.

The tag lookup in FillFileTemplateAsync runs the {{(.*?)}} regex over document.Text. That text probably covers only the main body, so tags in headers and footers never reach the loop that resolves each tag. For every section I also want the text of each header and footer, for the HeaderFooterType values First, Odd, Primary and Even. I collect it into one combined string and run the regex over that. A header or footer has to be opened with BeginUpdateHeader or BeginUpdateFooter and closed with the matching End call. I wrap each read in try/finally so the subdocument is always released. Odd and Primary may refer to the same header, so the same tag can be matched twice. Whether the replacement step handles repeated keys cleanly still needs a look.

Templates often put logos and address blocks in floating text boxes inside headers. Their text is probably not part of the subdocument's own text. I add a small helper that takes a SubDocument's text and appends the text of every shape whose ShapeFormat has text and a TextBox document. I null-check each step because not every shape carries a text box. I only look into shapes in headers and footers here. Body text boxes are a separate question.

I also need to confirm that the replacement logic really edits header and footer content. Finding a tag only in the combined text is useless if the replace call acts only on the main range.

The cell-deletion loop goes through row.Cells with foreach and probably deletes matching cells inside the loop. Changing the collection while enumerating it either throws or skips the cell that shifts into the deleted one's place. That is why adjacent #DELETE# cells survive. Walking indices from Count - 1 down to 0 keeps the cells still to be visited stable. The check against row.LastCell stays, so the last cell is kept for the merge pass.

Tests should cover a template with tags in a first-page header, a footer, and a text box inside a header, and check that all of them are filled. They should also cover a row with two or three adjacent marked cells, and check that all are gone while the last cell remains.